Our scene test harness can only start a session straight in the fishing UI, so nothing covers how a player actually reaches an outing: the globe map, buying a lake licence there, picking a spot on that lake's map, waiting on the download screen, and then landing in the fishing scene. Those screens would fail in tests because their controllers would never get the objects they expect. I want the harness to be able to start from another scene, such as the globe map, and to build working versions of the globe, per-lake map and downloading screens, so this whole path can be tested end to end.

Right now the FishingScene constructor always does the same thing. It registers the LevelLoaded and logMessageReceived handlers, calls SceneLoadHelper.RunOnLoad with LakeController.LoadedNotification, the save and LakeController.Settings(game), and loads "FishingUI". LevelLoaded then matches on the scene name to build stand-in hierarchies for the scenes it knows, such as the live well, and builds the location when an additive load arrives while a Lake exists and no Content has been built. A globe map, a lake map or the downloading scene would fall through those branches, and their controllers would start with nothing to hold.

I'll split the constructor. A general one takes the level name, the loaded notification, the save and the settings dictionary. The existing Game/SaveGame constructor chains into it with "FishingUI" and the same LakeController arguments, so current tests keep working. I'm not adding a separate harness class for the map screens. Once the globe leads to the lake map, that leads to downloading, and that leads to FishingUI, one object has to follow the whole sequence, record Levels, and collect Errors and Exceptions across it. The new test calls it with GlobeMapController.LoadedNotification and GlobeMapController.Settings().

In LevelLoaded I'll add branches for "GlobeMap" and "DownloadingScene" by name. Lake maps are trickier because each lake has its own scene, so I'll match against TackleBox.Instance.Lakes by MapScene and pass the matching lake to the builder. That check goes before the additive-location branch, so a lake map is never mistaken for a location load. If a lake's MapScene ever matched one of the fixed names, the earlier branch would win. That probably can't happen, but it's worth keeping in mind.

Each builder follows the pattern the shop and live well already use. It creates an inactive root, fills the controller with Filled or Add, wires the fields the controller reads, then activates the root and the overlay from StartScenes.Overlay, so Awake and Start see complete references. For the globe, that means a GlobeController plus one LakeIconIdentifier per lake, tagged with the lake's ID and given an Image and a SaturationBrightnessContrast. For the lake map, it means a RawImage spot per location ID and a screenshot per location. It also gets new, available and locked button templates with Animators under an inactive "Templates" object, with a "Level" text on the locked one. The info panel gets a single fish name, a single fish icon and a challenge displayer. TournamentProgress starts inactive, since a solo outing doesn't show it. The downloading scene only needs its controller and overlay. I should confirm that these controllers read nothing else at startup. Otherwise the first run will surface it as an exception.

The download step needs a content server. The test helper points Engine.ServerUrl at the shared server stand-in, sets the default bucket, and registers a bundle for the lake whose manifest lists the first location's scene. Dispose in the gameplay tests must reset Engine.ServerUrl to null so later tests don't inherit it.

The test should pin down the whole path. Start on the globe, pick Tahoe for solo play, and accept the "Purchase License?" dialog. Then check the licence is active and the basic balance dropped by 100. Next, wait for the info panel to show "Tahoe Shore" with an interactable go button. Call GoFish and wait for ChooseEquipmentPhase. The first four Levels should be GlobeMap, Tahoe's map scene, DownloadingScene and FishingUI. The game should be a SoloGame at "tahoeShore", LakeDownloadManager should report the lake ready, and no exceptions should have been logged.